The floor-plan form (the one whose grid header uses strDenah) lets you pick a plan image and reopen a stored one by double-clicking a row. Two things need to line up with the rest of the app. The hidden grid columns must use the renamed Id and IdProperti properties. Stored-copy paths should use forward slashes, as the Gambar and video forms will. Otherwise saving a reopened plan re-copies the file instead of leaving it alone.

grdDenah's columns are generated from the list bound in the constructor, so their names follow the bound type's property names. Load hides them by looking up "id" and "idProperti". The lookups have to match the properties as they are now named, Id and IdProperti, the same as in Gambar and video, which hide their columns the same way. The property rename itself belongs with the bound type. I should check that whatever reads the id cell on double-click and delete uses the same name.

The save logic skips copying only when opDlgDenah.FileName already equals the stored copy under the denah folder. The double-click handler sets FileName to exactly that path. So the comparison and the assignment must build the string the same way, and I'm changing both to "/denah/" together. If they differed, a reopened plan would be deleted and then copied from the path that was just removed.

The File.Exists and File.Delete calls still use backslashes. Whether they should match needs its own look across all three forms. A test should cover two cases: after double-clicking a row and saving unchanged, the stored file is neither deleted nor copied. And after load, Id, IdProperti and Path are hidden.